The BER encode and parse code in the presentation layer, and similar spots in MMS and ACSE, is full of casts that add nothing, such as converting a value to the type it already has. I want these removed so the code reads cleanly and warnings go away. The bytes sent and parsed must stay exactly as they are.

In the presentation code, `presentationContextIdentifier` is set from `(int)ber.GetValueInt()`. `GetValueInt` probably already returns `int`, so that cast does nothing. The provider-reason encoder builds a context-specific primitive tag 2 with a one-octet body from `(long)(int)providerReason`. The `int` cast is needed to get the enum's number. The widening to `long` looks like it only steers overload choice. Other files repeat the same pattern: `(List<byte>)` on a fresh list, an identifier re-cast to `Asn1BerClassOfTag` or `Asn1BerType`, the MMS failure code, and a `(short)` before `BitConverter.GetBytes`.

I keep only the enum casts that feed a `BER` value. The risky part is overloads. Dropping `long` could bind a different `BER` constructor if both `int` and `long` versions take a length argument. I need to check that both write the same single octet. The `BitConverter.GetBytes` call needs the same check: without `(short)`, the byte must still pick the short overload and give two bytes. A test should pin the provider-reason bytes, the MMS failure and nesting-level bytes, and the parsed context identifier.